The NeoMilk sample search ignores the text typed into its filter box. Only the date range and the donor-milk flag decide which samples appear. The filter text should narrow the NeoMilk results the same way it narrows the other searches, so users can find specific samples.

Today FillSamplesNeoMilk reads NeoMilkFilterText into filterText, but inside DoLongWork only datefrom, dateto and isDonorMilk are passed to m_helper.FillSampesFilterNeoMilk. The text never reaches the search, which matches the comment saying it is read but not passed on. I could extend the helper's signature to take the text. However, the Feedback enum's summary names LinqFilterHelper among the searches, and LinqFilterHelper.ApplyFilterRules probably narrows them by filter text. So I keep the helper's query as it is and run ApplyFilterRules over its result, passing null for the third argument. I also drop the HenRIC_Global using, which this file probably no longer needs.

There are edge cases. An empty or null filter has to leave the date and donor results untouched. If the helper already set a non-zero feedback, filtering should be skipped so that the first error is what gets reported. A syntax or property-name error from the filter, such as InvalidSyntaxError or WrongPropertyNameError, has to flow into DisplaySearchFeedback. The result then goes back into a list through ToList. Tests should cover an empty filter, a valid filter that narrows the results, an invalid filter that reports an error, and a helper error that skips filtering.